The three handlers that queue a PA, P3 or P4 parameter write into write_param_store split the address and value into high and low bytes in a way that also overwrites the address and value locals. After the split, each holds only its high byte. Nothing seems to read them afterwards yet, but any later logging or check in these methods would quietly see the wrong numbers. I want the byte encoding to leave both inputs intact. The stored bytes must stay exactly the same, because DisplayCache and the device depend on this layout.

Each of the three add paths (PA, P3 with its 256 offset, P4 with its 512 offset) logs the address, then makes a low byte with a plain cast. It gets the high byte from `(byte)(address >>= 8)`. The compound shift writes back into `address`. The value is split the same way with `value >>= 8`, so after the four store writes both locals hold only their former high byte. The bytes written to `write_param_store` are correct: high byte in slot 1, low in slot 2, value high in slot 3, value low in slot 4. Then `param_index` is incremented and the count in slot 0 is updated. The problem is the side effect. Code that reads `address` or `value` below the split gets a corrupted number, and the `>>=` hidden inside a cast is easy to misread as a plain shift. I should still check whether anything after the split in these methods reads either variable. In the part I'm changing, both are logged before they are split.

The fix is to write `(byte)(address >> 8)` and `(byte)address` straight into the store, and the same for `value`. That drops the four temporary locals in each handler and leaves both inputs untouched. I considered keeping the temporaries and only replacing `>>=` with `>>`. That also removes the side effect, but it keeps three near-identical blocks of extra lines. I also considered a shared helper for all three handlers. That is a bigger refactor than this needs, and the offset step before the split differs per group, so I'm keeping the change local to each handler.

The byte results have to match the current ones exactly. For the address, which in the P3 and P4 paths is a `ushort` after the offset, a logical shift and a truncating cast give the same bytes as before. For a negative value, `value >> 8` is an arithmetic shift, so -2 gives -1 and casts to 0xFF, with 0xFE as the low byte. The old code's shift-then-cast gave the same bytes. The byte casts should run unchecked as they do now, so this depends on the project not enabling checked arithmetic. That is worth a quick confirmation.

A test should check the exact stored bytes for a few entries. P3-5 should store 0x01, 0x05 and P4-10 should store 0x02, 0x0A. A PA address should have a zero high byte. A value of -2 should store 0xFF, 0xFE. The count in slot 0 should advance by one per entry.